The radio-button (menu item) template has two problems. The chevron on the right edge of each menu item is chosen by a raw numeric icon value. If the icon package renumbers its enum, the wrong icon appears. Also, setting HorizontalContentAlignment or VerticalContentAlignment on a menu item has no effect on its content. The chevron should be picked by name, and the content alignment set on the control should be honoured.

RadioButtonIconKind is currently set to (MaterialIconKind)1724. The existing comment already admits this depends on how the Material.Icons enum is numbered. The icon is meant to be the chevron at the right edge of each menu item, so I'll use MaterialIconKind.ChevronRight and update the comment to say what the icon is. Writing the name also documents the intent. A raw cast would need a comment to explain the number, and it would still break silently if the enum were renumbered. The combo box toggle has the same problem with (MaterialIconKind)1714, and that should become ChevronDown.

In the template builder, the content presenter is bound to the control for corner radius, content and content template. Its alignment properties are not bound, so they stay at the presenter's own values no matter what a style or the control sets. I'll add template bindings from ContentControl.HorizontalContentAlignmentProperty and ContentControl.VerticalContentAlignmentProperty, using the existing BindToTemplate helper. A test should check two things: the template's icon is the ChevronRight kind, and setting HorizontalContentAlignment on a radio button reaches its PART presenter.